The window-bounds type that the prefs file keeps is declared in a namespace named only `b`. That name is unclear, and code has to refer to it as `b.WindowBounds` or `global::b.WindowBounds`. It should sit with the rest of the configuration types, so callers can write plain `WindowBounds`.

Today `WindowBounds` is declared in namespace `b`. The `WindowLayout` fields `Primary` and `Secondary` are typed as `global::b.WindowBounds`, and so is the XML loading code that builds each ratio0 and ratio1 entry. In this preferences file, `GetBounds`, `SetBounds` and `ApplyBounds` all spell the type as `b.WindowBounds`. The tests do the same. The stray one-letter namespace is the whole problem: the type belongs next to `WindowLayout` in `Configuration`. I move it there rather than adding a `using` or an alias, because an alias would keep the odd name alive.

Once the type lives in `Configuration`, every qualified reference has to lose its prefix. In this file I drop `b.` from the return type of `GetBounds`, from the local `kept` in `SetBounds`, and from the parameter of `ApplyBounds`. This code sits in `App.Preferences`, so it probably already imports `Configuration` for `WindowLayout`. That still needs a check, and so does a possible clash with another `WindowBounds`. Behaviour does not change. The existing save/load test, which sets `BrowserWindow.Primary`, only needs its construction updated and should still round-trip the values.